The structured-text editor no longer builds against the shared project types. The POU-type and variable-scope enums now use IEC-style member names, and the item-changed event args expose the confirmed item under a different property. The sibling editors (CFC and the ST instruction handling) already follow the new names, but this editor still refers to the old ones. It needs to compile again and behave exactly as before: the method-instance path in the AddSymbol flow, and the "=>" output assignments in generated call text.

Today this editor checks `fbPou.PouType == PouType.Method` to decide whether a dropped POU is a method. That check is what makes the AddSymbol flow declare the variable with the owning function block's type and set `addSymbolForMethod` and `addSymbolTempMethod`. The confirm handler reads the new variable from `e.NewItem`. Two places that build call text append " => " when `v.VariableClass == VarScope.Output`. None of those members exist under those names any more.

The other editors now use `PouType.METHOD`, `PouType.FUNCTION_BLOCK`, `VarScope.VAR` and `e.Item`. I'll make the same mechanical renames here: METHOD for the method check, VAR_OUTPUT for the output scope in both call-text builders, and `Item` in `AddSymbolViewModel_Confirmed`. I also need the namespace import the sibling file added, which is probably where part of the device/utility types now live. I won't add a compatibility alias for the old names. Keeping two spellings alive would hide the next mismatch, and the rest of the codebase has already moved over.

This is only a rename, so I'm not touching the logic around it, including how `addSymbolForMethod` is handled after a confirm. Any other references to the old names elsewhere in this file still need a sweep before the build is clean.

For testing, the build passing is the first gate. Beyond that, a test should pin down three things. Dropping a method still routes through the method branch and inserts "instance.Method(...)". Confirming the dialog still picks up the new variable's name. Output parameters in generated FB and method calls still use " => " while inputs do not.